The live score details sheet subscribes to connectivity changes every time its view is created, but it only unsubscribes when the fragment is destroyed. Each time the view is recreated, another handler piles up, so one network change fires the handler several times. The sheet should react to each connectivity change exactly once.

In LiveScoresDetails, the view-creation path looks up views such as matchLeague and matchDate and then adds Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged. The only removal is in OnDestroy. A fragment can have its view torn down and rebuilt many times before OnDestroy runs, so each rebuild adds one more copy of the same delegate. The existing comment already says this.

The smallest fix is to remove the handler just before adding it. Removing a delegate that was never added is a no-op, so the first creation is unaffected, and a rebuild swaps the old registration for a new one. OnDestroy keeps its removal. I could move the subscription to OnDestroyView instead, but pairing unsubscribe-then-subscribe matches what I'm doing in LiveScores for the same event, and it keeps OnDestroy as the single teardown point. I also rewrite the comment to describe the new behaviour. A test should rebuild the view several times, raise a connectivity change, and check that the handler runs once.